The cloud save code mishandles its Firebase replies. Callbacks for sign-in, device registration, ID lookup, upload and synchronization run off Unity's main thread, yet they update stored prefs, processing state and merge logic that expect the main thread. A failed read is treated as success and its result is used anyway. A failed upload still ends the run as a success and reports success to the save system. When a new user ID is created, the stored game-centre ID gets the new database key instead of the player's ranking ID. Replies should run on the main thread and failures should be reported as failures.

Right now every Firebase call in this class chains its callback with plain ContinueWith: the anonymous sign-in, the device lookup and registration in CheckDevice, the reference lookup in MakeID, the UpdateChildrenAsync calls, and both reads in Synchronize. Those continuations run on a task-scheduler thread, not Unity's main thread. But inside them I call id.SetValue, registeredDevice.SetValue, SetProcessing, SaveCentral.Merge and SaveCentral.EndedUpload. These are probably backed by player prefs and other state that the rest of the game reads every frame from the main thread. So the calls either break or race. The fix is the Firebase.Extensions helper ContinueWithOnMainThread, which runs the same lambda on the main thread. It keeps the lambdas the same, so I prefer it to building my own queue and draining it in an update loop. The remote config fetch in ServerConfigs has the same problem and gets the same treatment.

The second problem is the success checks. CheckDevice and both reads in Synchronize branch on task.IsCompleted. A faulted task also counts as completed, so the success branch runs on failure and reads task.Result, which throws inside the continuation. The else branches that log or clean up never run for a fault. I am switching those checks to !task.IsFaulted. That matches what the UpdateChildrenAsync continuations in CheckDevice and the new-user path already test, and what MakeID does by checking IsFaulted first. The sign-in continuation already checks IsCanceled and IsFaulted on its own, so it only needs the thread change.

Upload is worse. It calls SetProcessing(false, true) whatever happened, and hands task.IsCompleted to SaveCentral.EndedUpload, so both always say "success". After this change both get !task.IsFaulted, so a failed write ends the run as a failure and SaveCentral learns the upload did not land. The doc comment on Upload says the opposite of that, so I am rewriting it to match: the run succeeds unless the task faulted, and EndedUpload gets the same result.

When MakeID finds no reference and a new user is pushed, the code stores the new push key in both id and gc_id. id should hold the database key. But gc_id is probably meant to record the game-centre identity the mapping was made for, which is Ranking.id. That is also the key written under /references/. Storing the push key there makes gc_id useless for telling whether the signed-in player changed. So gc_id gets Ranking.id, and id keeps savedID.

In the same pass, CloudSave stops using the player id as the account password. It now uses a random password saved per install, and it ends its processing run once account info is downloaded. That work is separate from this file. But the cloud tests cover both, so I want this file's outcomes to be exact before those tests run.

Tests should drive these paths through the main-thread pump the suite already uses. They should check four things. A faulted upload leaves the run ended as a failure and EndedUpload gets false. A faulted saveCountServer read or full-node read never reaches Merge. Creating a new user leaves gc_id equal to Ranking.id while id holds the pushed key, and /references/ maps to that key. A successful device registration sets registeredDevice only after the pump runs. The existing sync tests should still pass unchanged.